The project still builds against the old NordeRia libraries, which we are dropping. The settings class should use the replacement common library for its shared helpers, including finding the machine's local IP. The app should keep starting and reporting that address unchanged without NordeRia installed.

Both constructors of TeleRobotSettings do the same two things today. The private one reads "TeleRobot_Settings.txt" and the public one reads the file it is given. Then each sets LocalIP from NordeRiaNetwork.GetLocalIP, which is why the file imports NordeRiaCommon. The other source files are losing their NordeRia imports too, so this reference would soon be the last link to the old library. I swap the import for UniExpCommon and call UniExpNetwork.GetLocalIP in both constructors. I considered a local wrapper or a using alias, but a wrapper would keep the old name alive for no reason, so I make the direct replacement.

I should still check that the two GetLocalIP calls behave the same. That means the same return type, and the same result when there is no network or there are several adapters. A test should build the form in a scratch directory that holds the shipped data files and check that startup succeeds with a populated LocalIP. The fixture also rewrites the ServerPort in UniExpNetwork.txt, so that config file probably has to ship with the data.